The scripted player's view of the game drifts from what a user actually sees. It reports sprites on images or sprite renderers that are switched off, so a hidden button looks visible. It says nothing about where world objects sit or how faded they are. Setting a control can also happen before a freshly opened panel has initialised, so the panel then overwrites the value. The player should act on, and report, the screen as it is actually drawn.

Today `show` walks the scene and picks a sprite from the `Image` or `SpriteRenderer` regardless of whether that component is enabled. A fire button whose image has been switched off still prints its sprite and looks clickable. I'll require `enabled` on each before taking its sprite. For world objects I'll print the transform position when a `Renderer` is enabled, plus the sprite renderer's alpha only when it is below 1, both formatted with the invariant culture so output doesn't vary by locale. That way movement and fades show up in transcripts without cluttering every line.

The timing problem is that `set` and `show` run immediately after a click that opens a panel. The panel's `Start` hasn't run yet, so a toggle set now gets reset when `Start` later reads the profile. Calling `Engine.Frame()` at the top of both runs the pending frame first, which matches a human who only acts on a drawn frame. An extra frame where nothing is pending should be harmless, though that is worth a check. Tests should pin down two cases. A full-screen toggle changed in settings must still read as on when the panel is reopened. A click on a hidden fire button must leave the giant's stage unchanged.